The data-access class for the BANDEIRA table builds the column list for each of its five select methods by appending one column name per line. The same six-column list appears three times and the same ten-column list twice. This makes the methods long and hard to scan, and a column added or renamed in one method can easily be missed in its siblings. I want each column list written once and shared by the methods that read it. The SQL sent to MySQL must stay exactly the same, and the sibling DAL classes should get the same cleanup.

Right now every select method in this class starts by rebuilding vFILTER from scratch, setting it to "ID, " and then appending IDTIPO_BANDEIRA, VIGENCIA, VALOR, SITUACAO and IDUSUARIOS, one statement per column. Three methods stop there. Per the comment I am writing, those are Select, Select_1 and Select_2. The other two, Select_3 and Select_4, go on to append CLASSE, IDTIPO_BANDEIRA_BX, VALOR_BX and APROVACAO. After that, each method sets its own vAND and vORDERBY. QuerySelect then joins "SELECT ", vFILTER, "FROM BANDEIRA WHERE 1 = 1 ", vAND and vORDERBY into the final statement.

The lists are not wrong today. The problem is duplication. There are only two distinct lists, yet they are spelled out five times, and six to ten lines of each method are noise. If a column is added to the table and to the entity mapping, someone has to find every copy, and missing one fails only at run time.

I will add two private const strings at the top of the class, CAMPOS and CAMPOS_COMPLETOS, each with a short comment naming the methods that use it. Each method body then becomes a single vFILTER assignment. I am choosing const string literals over a few alternatives. A helper that joins an array of names would work, but it adds a runtime step for a value that never changes. I could also build the longer list from the shorter one. That is awkward because the short list ends in "IDUSUARIOS " with a trailing space and no comma, so composing them means trimming or re-punctuating, and that is exactly the kind of subtle edit I want to avoid. Two plain literals, with the longer one split across two concatenated literal lines, are easy to compare by eye and are still compile-time constants.

The details that matter are spacing and order. QuerySelect puts vFILTER directly before "FROM" with no separator, so the trailing space after the last column in each constant must stay. Without it the SQL would read "IDUSUARIOSFROM" or "APROVACAOFROM". Column order must also match the old concatenation exactly. The code that reads the result set may well map by position, which still needs a look, so reordering is not a harmless cosmetic change. I also keep vFILTER as a field assigned per call, rather than folding the columns into QuerySelect, because the rest of the class still depends on the vFILTER/vAND/vORDERBY trio.

The same pattern appears in the sibling persistence classes, and I plan to treat them the same way. TIPO_BANDEIRA gets a four-column list shared by its two selects. CONVENIOS gets a long list shared by three methods. SOBRETAXA and MICROGERACAO_DISTRIBUIDA each get one list for their two selects. Where a class has only one distinct list, I call it CAMPOS. Where the list is the wide one, as in CONVENIOS, CAMPOS_COMPLETOS fits better. In each class the comment names the methods that read the constant, so the next person knows what is affected when they edit it.

Behavior should not change, so the test to write is a string comparison. For each select method I want the exact SQL text QuerySelect produced before to be identical afterwards, including spaces and column order, for a couple of filter combinations. If that is impractical, I will at least run each method against a test database and check that every entity field is populated as before. The two wide BANDEIRA methods deserve particular attention, since they read CLASSE, VALOR_BX and APROVACAO.